MainWindow and SubscriptionViewModel are each split across two partial-class files, and several members exist in both halves. For MainWindow these are the _rebinding flag, the base minimum size constants, the font-size scaling helpers, the constructor and the server-selection handler. For SubscriptionViewModel they include the clipboard paste, screen QR scan, camera check and QR file import commands. The duplicates stop the UI project from compiling. Each member should be defined exactly once, with unchanged behaviour: font-size scaling, hide-to-tray on close, language refresh and loading on page changes. The explanatory comments should be kept.

This half of the MainWindow partial class declares `_rebinding` and `BaseMinWidth`/`BaseMinHeight`. It also has `ScaleOf`, `ApplyFontSize`, a full constructor and `OnServerSelectionChanged`. The other half declares the same fields, the same helpers, its own constructor and the same handler. C# rejects duplicate members across the halves of one partial class, so nothing builds. SubscriptionViewModel has the same problem across its two files.

The simplest fix is to pick one home for each member by how well it fits there, rather than merging everything into one file. For MainWindow I keep the fields and the constructor in the other file. That constructor already guards its `DataContextChanged` handler with `_rebinding`, so it does not attach a second round of handlers when the language switch briefly nulls and restores DataContext. The constructor here has no such guard, so it is the weaker copy. The font-size helpers and `OnServerSelectionChanged` stay here, and I drop those from the other file. `ApplyFontSize` then reads `BaseMinWidth`/`BaseMinHeight` from the other half, which works within one partial class. For SubscriptionViewModel, the commands go to the file that keeps the fuller versions, and `ImportQrFileAsync` has to go from one of its files.

Before deleting this constructor I need to check that the surviving one covers everything it did. That means applying the font size and listening for `FontSize` changes, hiding to the tray on a user close when `MinimizeToTray` is set, and calling `LoadInfoAsync` on open when the page is "subscription". It also means loading on switches to the "subscription" and "diag" pages. Probably it does, but I will read it through. The comments explaining the DataContext null-and-back refresh, the never-removed handlers, the screen bounds read before minimizing and the camera-check flag should move with the code they describe.

A test must confirm that the project compiles. It should then check that choosing "large" raises the minimum window size to 1200 × 825 and grows a smaller window to fit. It should check that switching language refreshes the text without re-entering the handler. Finally it should check that a user close hides the window to the tray only when that setting is on.